In the link settings dialog, pressing OK while the expiry days box holds something that is not a number (empty, letters) throws instead of closing gracefully. When the link is set to expire, the dialog should stay open and send the user back to the days box. When expiry is off, the entry should be ignored and the stored value kept.

Right now the OK handler copies four of the checkboxes into the model and then calls Int32.Parse on cboDays.Text. That throws on non-numeric text, and because the checkbox flags are assigned first, the model is probably already half updated when the exception hits. The existing comment says the downloads box only gets away with Int32.Parse because OK is disabled while its text fails TryParse. Nothing like that guards the days box. Matching that mechanism would mean wiring OK's enabled state to the days text, which would block OK even when expiry is unchecked and the days value doesn't matter.

Instead I parse the days with TryParse before any model assignment, right after the destination check. If it fails and chkExpireLink is checked, I focus cboDays and return, leaving the model untouched. If it fails and expiry is off, I fall back to model.ExpiryDays. I'll also update the comment. Tests should pin down three cases: invalid days with expiry on leaves the model unchanged and the dialog open; invalid days with expiry off keeps the old ExpiryDays and still saves the other settings; valid days are stored. Whether zero or negative days should be rejected is a separate question that still needs a look.